Exporting the call list (to a folder, and to a spreadsheet) only stops when reading past the last grid row throws an exception. Running off the end of the grid is the normal way these loops finish. Both loops should stop cleanly after the last listed row. A real failure, such as a name already in the folder, should still end the loop early.

Today both loops in frmCMS run on a flag alone: sw for the folder export and v for the sheet export. The flag is cleared only when something throws. Indexing dgrdCallList at i past the last row is what normally throws, so every complete export ends through an exception. That mixes the expected end of the data with genuine errors such as a duplicate name. I'll keep the flag, because it still means "stop after a failure". I'll add a bound on i against dv(0).Count so the loop exits once the last listed row is done. I could drop the try/catch entirely, but the flag still has to handle mid-row failures, so I'm keeping it.

I need to check that dv(0) is really the view bound to this grid, so its Count matches the rows the loop reads. I also need to check that i starts at 0 in both places. An empty list should now run zero iterations. The other export uses the same pattern with dv(2) and tmpRowY, and I'm bounding that loop the same way. A test should export a grid with a known row count and expect exactly that many rows in the output, with the header in sheet row 1 and grid row 0 landing in sheet row 2. It should also export an empty grid and expect no rows and no error.